When the AI commander has two workers and two ore nodes, its harvesting does not run through cleanly. The workers should stay workers and never be drafted into the army, which would march them off once the wave reaches its threshold of 2. They should harvest the nearer node together until it is empty. Then the AI should send them to its other node and empty that one too, so the commander's store ends up holding all 8 ore. We need a test that covers this two-worker case, so that gathering from more than one node cannot quietly break.

This test file starts sessions through StartSession, which takes a placed-entities loadout, and it already runs a single-worker harvest scenario from data 7303. I want a second scenario with two workers. In data 7305 the workers stand at (40, 42) and (41, 42), the depot is at (40, 38), and the ore nodes are at (42, 42) and (36, 42). Two workers bring out failure modes that one worker can hide. A worker carrying cargo and a worker assigned to a node that has just run dry can both look idle. An idle-looking worker can be drafted into a group, and the wave's threshold of 2 would then march the workers away. The AI might also keep a dry node as its target. The fixes elsewhere deal with these: idle workers must carry no cargo, a dry node has no drop-off for the commander, and the harvester exits a node when it is marked inactive.

In the test I step frame by frame, up to kMaxFrames, until the store reaches 8. At each frame I record the commander's ore, the ore on each node, and whether any HarvesterSimComponent entity is a group member. I order the nodes by descending X so the first one is the near node at (42, 42).

The test should check several things. The last frame must read (8, 0, 0, false). No frame may show a drafted worker. On every frame where the near node still has ore, the far node must hold exactly 4. That last check says the far node is untouched until the near node is empty, which is the "one after the other" order.